The boss-fight test suite covers earlier bosses, but the snake boss (J26) has no test at all. Its whole encounter is unchecked: the breaking floor that drops Gulgor into the pit, hits being ignored before the fight starts, the attack animation events, the bite hurting the player, health being saved, and the death sequence with the head display, arena limits, slime and exit ladder. Regressions in any of these would go unnoticed. I want a test that drives this encounter from start to finish and confirms each step behaves and saves as the game expects, with no errors logged.

The suite already builds bosses by hand through Host.Build and drives them with the Swing helper. Swing moves a hitbox to a point, turns it on for a few frames the way an attack clip does, and then turns it off. Right now it takes a HitBox, which is Gulgor's weapon type. For the snake, the thing that bites the player is a separate SnakeBossHitBoxBehavior on the bite object, and it is probably not a HitBox. The body of Swing only uses transform and gameObject, so loosening the parameter to Component lets the same helper swing both the axe and the bite. I prefer that to writing a second helper or overloading it, and existing callers passing a HitBox still compile.

The scene I need mirrors the level's structure. There is a BreakingFloor with a DestructiblePlatform that deactivates the whole floor and activates the SnakePit. There is a SnakeBoss parent whose Animator carries the movement bools, and a SnakeBody child with the SnakeBossBehavior, its own Animator and a venomspray child. The body has a hostile-tagged SnakeHurtBox with a SnakeBossHurtBox and an inactive bite trigger. SnakeHeadDisplayControl holds the arena-wall object to disable and the original limits to re-enable. I wire mainParentObject and slimeEmitter on the behaviour because those are what the death events touch.

The floor break relies on its clip finishing. Rather than wait out the whole clip, I assert that the "play" bool is set and the player is TRANSITIONING. Then I jump the clip to 0.95 normalized time and check that the pit is active, the floor is gone, and the player is DONETRANSITIONING. The ladder and the head sprite must still be hidden at that point.

The fight itself is driven by animation events, so the test calls them directly. First, a swing before StartFight must leave health at 200. Then RandomAttack runs from idle. Its choice is random, so I loop it up to 20 times until the state leaves snake_boss_idle and assert that it did. MovementLungingAttack should set "move" and "horizontal" on the parent Animator, and PlayMist should put venomspray into snake_boss_venom_mist. A bite swung at the player should drop the player's health to 67.

With the axe at 100 damage, one hit takes the snake to 100 and the save's boss_snake_health should follow. A second hit brings the saved value to 0. It should also report the achievement at 100 progress, put the snake into snake_boss_death with "dead" set on the parent, and have the head control show the sprite, enable the original limits and disable the arena wall. The social layer is signed in beforehand so the achievement report is recorded.

Last come the death clip's events. After ReleaseSlime and EnableSnakeLadder and a couple of frames, there should be exactly one SlimeEmitter clone, the ladder should be active and the boss parent inactive. Host.Errors must stay empty throughout, so a missing reference anywhere in the chain fails the test instead of being logged and ignored.